Connection-state checks across the app disagree with each other. The location handler compares against a NetworkAccess value, while other code uses different enum names or namespaces for the same thing. There is no shared app-level way to watch device connectivity and keep the web service's state current. As a result, offline handling is inconsistent. Location updates should be dropped exactly when the app is offline, matching the rest of the app.

Right now the location handler returns early if the location is null. It forwards an update only when Service.CurrentConnectionState differs from NetworkAccess.Unknown. That compares the service's state against an enum from a different API, so "unknown" is being treated as the offline signal. Elsewhere the code tests CurrentConnectionState.Offline or ConnectionState.NotConnected, and result states are checked against RequestState.Ok. I am moving everything onto one ConnectionState enum with an Offline member. The handler then drops updates when the state is ConnectionState.Offline, and its comment should say "offline". The null-user check after reading ChamadoEmAndamento stays where it is.

I also want the app to own a single Connectivity.NetworkManager instance, exposed as a get-only property. Startup code can then open monitoring once. The manager guards against subscribing twice, and it can apply SIMULATED_NO_INTERNET while connected. I have not yet checked how the filter handles SIMULATED_NO_INTERNET, since it only excludes Offline; that needs a look. After the switch, the now-unused DataAccess, Extensions, JsonModels and Requests usings can go. A test should confirm that updates are skipped when the state is Offline and still sent when it is WiFi.